The text entry menu cannot actually be used. Nothing ever builds its parts: the text field, the on-screen keyboard and the darkening backdrop. Nothing makes it listen for the request to open, so it never appears, and if that request did reach it, it would fail on parts that do not exist. It should look and behave like the other HUD menus. It should rise from the bottom of the screen while the level behind it darkens. It should show a labelled field that takes up to 24 characters above an on-screen keyboard tied to that field, and the field should start empty and in focus.

Today the menu's open handling clears m_textField.EntryField.Text, shows the field and keyboard, pauses the game, sets Active and hides the "Hud" scene. But the class has no constructor that creates m_textField, m_keyboard or m_fadeBox, and nothing subscribes it to EventType.TextEntryMenuOpen. So the open path is never reached. If it were, it would dereference unset fields. Even with the parts built, entries in m_menuElements are probably not in the scene until something places them there, so opening would still show nothing.

I'll give TextEntryMenu a constructor modelled on the pause, exit, reward and pickup menus. It starts at y = Screen.Height and calls SetOpenPosition(Vector2.Zero) so it slides up, with 0.2 s open and close times and a 0.6 fade target. The backdrop is a screen-sized black Box at zero alpha with Relative turned off. That way it stays over the whole screen while the menu itself moves, and the existing comment about clearing the tween suggests the fade drives its alpha. The LabeledTextField is 320×32, centred near the top, with a white label, MaxLength 24 and focus on. Its EntryConfirmed is set to TextConfirmed. The VirtualKeyboard is bound to that field and placed 16 px below it. Both start hidden and are shown on open. In the open handler I'll also place the menu elements into the scene before pausing.

One case still needs a look. The menu can be opened more than once, so I need to check whether putting the elements into the scene again on each open is harmless or adds duplicates. A test should open the menu through the event and check three things: the field is empty and focused, the field and keyboard are visible and in the scene, and the menu ends at the origin. It should also check that input stops at 24 characters and that confirming reaches TextConfirmed.